Text-to-speech on Android misbehaves in three ways. If no top activity is available when the engine finishes starting, the app crashes. A forced locale of "default" is handed to the engine literally instead of meaning the device language. Region-qualified codes such as "pt-BR" or "pt_BR" are not understood as language plus country. Also, messages spoken before the engine is ready should not be treated as though it were. TTS should start reliably and honour the configured language.

Right now the OnInit listener calls AndroidUI.GetTopActivity() and uses activity.ApplicationContext straight away to read FORCE_LOCALE from preferences, so a missing activity probably ends in a null dereference inside the engine callback. I switch to TryGetTopActivity, log an error and return early when it fails. The language handling in the method that calls _tts.SetLanguage builds new Locale(lang) from the raw string. That passes "default" through as if it were a language code, and a tag like "pt-BR" or "pt_BR" never gets split into language and country. I split on both '-' and '_', take the first part as the language and the second, if any, as the country, and map "default" to Locale.Default. The comment near the preference read needs updating too, since "default" now selects the device locale.

Separately, the path that calls PlayMessage(msg, true) asserts readiness unconditionally. I add an _initialised field, set it at the top of OnInit before the activity check so an early return still marks the engine as up, and clear it in the finally block where _tts is nulled. Tests should cover "default", "en", "pt-BR" and "pt_BR" producing the expected locales, OnInit with no top activity not throwing, and readiness resetting after shutdown.